The offline fake server gets two goddess costs wrong. Giving a goddess a gift raises her exp, but no goddess crystals (item 200000060) are taken from the player. Buying a goddess wish always charges 50 diamonds, whatever price the wish button shows, and the reward amount is worked out without regard to that charge. Offline play should match what the screens promise. Each exp step from a gift should use up one crystal. A wish should cost exactly the price on its button, and the player should then receive its 769 diamonds (750 + 19). The goddess tests should be able to check exact balances.

In the goddess exp handler, both branches fill `process` with the exp steps and then put an empty `GetObjClass` into `costList`. One branch builds `_lanrerel_process`; the other uses the `_value` array. Because the cost list is empty, the client never lowers the crystal count. The wish purchase has two problems. `SetGetObjCostItemData` reports diamonds as the player's total minus a fixed 50, which has nothing to do with the wish's price. The reward's first item, which `SetGetObjItemData` always fills with the diamond entry, gets 19 added on top of whatever that helper produced. The resulting balance therefore does not follow from the price the player saw.

These item amounts read as the stock left after the change, not as a difference. The client appears to apply the cost first and then the gain, so both entries carry absolute totals. For the wish, the cost entry should be the current diamonds minus the pool's used-item cost from `GoddessWishPoolModule`, which is the step price its button shows. The reward entry is then set to that cost amount plus 750 + 19. It is not the helper's value plus 19. The player ends at diamonds − price + 769, whatever the starting total. I move the reward line so it runs after `costList` is filled, because it reads `costList[0]`.

For crystals, I'd rather build a proper item entry from the current stock than repeat the inline arithmetic in both branches. A helper that returns the stock of item 200000060 after a change of minus n keeps the two branches alike. The first branch charges `_lanrerel_process.Count` crystals, which counts the steps added, including the `_exp` entry. The second branch charges `_value.Length`. Whether such a helper already exists in the partial class or still has to be written needs a look. If the stock is short, the amount could go below zero. Whether the gift button blocks that case is also worth checking.

The goddess test should pin exact numbers. Tapping Btn_One for one goddess and then for another should leave the crystal count lower by exactly 2. The wish test should replace its loose not-equal check with diamonds − 100 + 769. That second gift also exercises the model swap in `Goddess_UIView`, where the model list was never cleared. So the test should also assert that no errors are logged during the two gifts. The training stake work alongside it is separate and does not touch this file.